When a text element is inserted via Einfügen > Objekte > Text, its bounding box does not come out sized to the "[Text]" placeholder in the 10 pt default font. It should measure about one centimetre wide and half a centimetre high on the sheet, so the new element is usable and fits its content without manual resizing.

Today the text factory's InitWithAppDefaults assigns GlobalSettings.Current.DefaultFont to the element as is. That font is in points, but the element works in its own coordinates, so the size is probably wrong. On top of that, the text element's size measurement calls MeasureString under the world transform. libgdiplus measures without that transform, while internalDrawContent draws the font through it, so measured and drawn sizes do not match. I plan two fixes. The factory will convert the default font from points into the element's coordinates with LayoutMetricHelper.GetPointFontInCoords. The measurement will derive a scale from g.Transform.TransformSize(f.Size) / f.Size, reset the transform, switch to pixel units, measure with the font scaled into device pixels, then divide the result by that scale. This keeps the result independent of how the platform handles the transform.

A test should insert a text through TextFactory.CreateAndInsert on a fresh document's Zeichenflaeche and find the single TextElement. It should then assert a width between 0.6 and 1.6 and a height between 0.3 and 0.7. Those ranges are loose on purpose, to absorb font differences across platforms.